Local variables holding a `JSONObject` are named `jSONObject` in the JSON class's typed lookup and across many data handlers. The odd capitalisation is hard to read and search for, and it clashes with normal camelCase naming. Rename these locals to `jsonObject` everywhere, with no change in behaviour.

In the typed lookup, the value stored under `name` in `jsonData` is wrapped in a new `JSONObject` called `jSONObject`. When LONG or DOUBLE is requested, the code returns that wrapper if the type already matches. If the stored value is INT, it widens `n` into a new long or double object. Otherwise it assigns the wrapper to `result`. The handlers follow one pattern: build a `jSONObject`, call `ParseJson` on the incoming string, then pass it to a parser or to `storeCheck`. Nothing is wrong with the logic. Only the name is awkward.

I'm renaming every local to `jsonObject` and leaving the type name and all calls alone. Since these are method-scoped locals, a compiler-aware rename is safe. I still need to check each method for an existing `jsonObject` local or parameter that would collide. Further handlers carry the same name and need the same treatment. Tests should only confirm that behaviour is unchanged, for example that an INT value requested as DOUBLE still widens, so `{"x":5}` gives 5.0.